In the sync-tenant filter blobs (Filter, Condition and Value), the private backing fields have names like vba, vbb and vbh that say nothing about what they hold. Reading or reviewing a setter means jumping back to the field declaration to work out which property it belongs to, and a slip such as pairing a getter with the wrong field would be easy to miss. I want each backing field to have a descriptive name that matches its property, as other domain and blob classes are getting. Nothing observable should change: serialization, database mapping and change notifications must behave exactly as before.

Each of the three classes follows the same pattern. A public property carries the mapping attributes (DatabaseField, JsonProperty, and DomainKeyField on the key property). It is backed by a private field that the getter returns and the setter compares, assigns and then announces through NotifyOfPropertyChange. Filter has Table and Conditions. Condition has Table and Values. Value has Column, Operator, TextValues and FieldType. The string setters compare with StringComparison.OrdinalIgnoreCase, and the list setters use reference Equals. None of that is the problem. The problem is that the fields are named vba through vbh, so nothing in a setter tells you which property's state it touches.

The fix is a straight rename to an underscore-prefixed camel-case form of the property name: _table, _conditions, _values, _column, _operator, _textValues and _fieldType. That matches the convention the other classes in this effort are moving to, such as _hasConcentrates, _forecastListId, _filters and _folderId. I considered converting these to auto-properties or adding a shared SetField helper, since every setter repeats the same compare, assign and notify shape. But the setters differ in what they compare with and in which extra notifications they raise. Filter.Table also announces DomainKey and HasValue, Filter.Conditions announces HasValue, and Condition.Table and Value.Column announce DomainKey. Folding those into a helper would be a behavioural refactor. A plain rename keeps every comparison, every notification and their order untouched, and it is trivially reviewable.

Filter and Condition will both end up with a field called _table. That is fine because they are separate classes and the field is private to each. Inside each class, every occurrence has to move together: the declaration, the getter, the reference in the setter's comparison, and the assignment. I also want to keep the existing comments, which explain the case-insensitive comparisons and the reference comparison on lists, so they describe the renamed code as they did the old.

The attributes all sit on the properties, not on the fields. So the JSON shape and the database field mapping should be keyed on property names and unaffected by the rename. What I still need to check is whether anything in the solution reaches these private fields by name. That could be reflection over non-public members, a custom contract resolver, or a serializer configured to use fields. Such code would break quietly rather than at compile time. A search for the old identifiers across the solution covers that, and it also catches any partial class or test that referenced them.

This is one of several files getting the same treatment, including the Multiblend domain object, the compliance and push-pull filter groups, and the folder default templates. The remaining files not yet touched probably follow the same pattern, so I will apply the same naming rule to keep them consistent.

For tests, the point is to show that nothing observable moved. A JSON round trip of a Filter with nested Conditions and Values should produce the same output and restore the same values as before. A setter test per property should show that assigning a new value raises the same notifications, including DomainKey and HasValue where they apply. It should also show that the existing comparisons still decide when no notification fires, for example when an assignment differs only in case or reuses the same list instance.